On the settings page, the red warning that the device's notification setting is off gets added again every time the page reappears, for example after the nickname modal closes. The list fills up with duplicate warnings. The warning should appear only once, however often the page is shown.

Each time the page appears, the handler refreshes the BindingContext from a deep copy of `psetting`. It then asks `IAssemblyInfo.GetNotificationSetting()`, and whenever that returns false it appends a new red `TextCell` to `mTableNotification`. Nothing checks whether a warning row already exists. So every return to the page, for example from the nickname modal, stacks another identical row.

The smallest fix is to add the row only when `mTableNotification` holds no `TextCell` yet. I'll use LINQ's `OfType<TextCell>().Any()`, which needs `System.Linq`. This assumes the warning is the only `TextCell` in that section, which I should confirm. Another option is to keep a field reference to the cell. I could also remove the row when notifications are turned back on, but this fix doesn't do that: a warning added earlier stays even if the setting later becomes true. A test should return to the page several times with notifications off and assert that exactly one warning row is present.